The Excel model's ribbon, backstage and context-menu properties force the add-in's custom UI controls into specific concrete types. Any controls object of another builder type fails at runtime. The model should return whatever controls the add-in supplied, as they are.

Right now RibbonConstants, BackstageConstants and ContextMenusConstants on this model take the values from _customUiControls and cast them down to RibbonConstants, BackstageConstants and ContextMenusConstants. Those casts exist only because the abstract base declares the properties with those concrete return types. Any builder that is not one of those classes throws InvalidCastException on first access. The cast also ties the model to a class hierarchy it does not need.

I will widen the abstract declarations in the base model to CustomUiControlsBuilder. Then every override returns that type: this Excel model, the COM model, the Word model with its lazily created instances, and the stub that leaves them unset. The Excel overrides then become plain pass-throughs of _customUiControls. I could keep the concrete types and add a type check, but that still rejects valid builders. Callers that depended on members of the concrete types will probably stop compiling, so I need to look at them. A test should check that a plain CustomUiControlsBuilder passed in is returned unchanged, as the same instance, with no exception.